The memory-size limit (4000000) and the language limit (5) are hard-coded as bare literals in several places: the main form's fields, its setup code, and the add-on memory check. They can silently drift apart. Each limit should be defined once and shared, so changing it updates every user.

Right now the main form sets MaximumMemorySizeValue to 4000000 and MaximumLanguages to 5 in its field initializers. Later, in its setup path, it sets MaximumLanguages = 5 again before copying it into MainDB.Language and MainDB.nLanguage. The add-on form separately compares AddConfig.MinMemSize against a literal 4000000 to decide whether to hide labelAddMark500 and labelAdd500. So the same numbers live in at least three spots with nothing tying them together. Other occurrences probably exist and still need a grep.

I'll route every site through one Constants class with MaximumMemorySizeValue and MaximumLanguages. I'll keep the instance fields rather than inlining the constant everywhere, because other code in the form reads and may reassign them. The reassignment in setup keeps its meaning and just points at the constant. The values must stay exactly 4000000 (long) and 5 (byte) so the types line up. A test should check that the constants hold those values and that MainDB.Language ends up equal to MaximumLanguages after setup.